Designing reinforcement for a T section under combined axial force and bending does not work: `CalcReinforcementTee` always returns UnknownError and computes nothing. Anyone with a flanged beam or column carrying both moment and axial load gets no steel areas from this tool. I want it to return lower and upper steel, omega and ratio the way the rectangular routine does, but with the real T-shaped concrete zone. It should also give clear states for negative forces and for impossible dimensions such as a flange no wider than the web or covers reaching past the flange or the section.

Right now `CalcReinforcementTee` sets ResultOK and then overwrites it with UnknownError before doing anything. Every flanged section under axial load and bending fails. My plan is to follow the approach of `CalcReinforcementRect`: iterate on the neutral-axis depth c until the axial force the section develops matches the factored demand. The Tee version differs in two places, the shape of the compression zone and the point about which moments are taken.

Inputs are checked first. Negative Mu or Nu returns NegativeForce. NotValidDimensions covers several cases: d + a ≥ h, tf + a ≥ h, d ≥ tf (the compression steel has to lie inside the flange), b ≥ bf (otherwise it is not a T), and any non-positive b, h, tf, a or d. Gross area Ac and centroid depth yg come from the full flange bf and the web below tf. omega comes from `CalcOmega` with Nc = 0.85·fc·Ac. The concrete block uses the flange width from `Formulas.GetEffectiveFlangeWidthForStrength`, the same width the Tee bending design uses, so both routines agree on the concrete that resists compression.

Inside the loop, xi = gamma·c, with gamma from `Bending.YFactor`, and xi is capped at h. While xi ≤ tf the block is a rectangle of effective flange width, with its centroid at xi/2. Deeper than that, it is the flange overhang (effective width minus b, over tf) plus the web b down to xi, and its centroid is the area-weighted depth. Steel strains follow from 0.003 and c, stresses are clipped by `TrimFs`, and ubx is solved from moment equilibrium about yg. If that gives a negative result, I fall back to moments about the tension steel, then about the compression steel. The bisection keeps the existing pattern: c starts at 1 and the step starts at 0.1h. The step halves whenever N_calc overshoots, and halves on later increases once an overshoot has happened. It stops when the ratio of the smaller to the larger force passes 0.99. After 100 iterations it gives up, setting ubx to 0 if no usable force was found (or it is wildly too large) and to -1 if the section stays weak.

I considered taking moments about h/2 as a rectangle does. For an asymmetric section the axial load acts at the gross centroid, so yg is the right reference. Another option was to call the rectangular routine with a shifted moment, but that only holds while the block stays inside the flange. Once the block reaches into the web, the geometry really differs, so I want the shape handled directly.

Edge cases. A deep block is limited by the xi cap. When bf is barely wider than b, the result should collapse to the web rectangle. The `Bending.CalcFlexuralStrengthTee` minimum-steel rule is also being aligned with the rectangular one (below two thirds of Asmin counts as zero, otherwise 75%), so the Tee paths behave consistently. Output.Upper is beta·ubx, and Ratio is total steel over Ac.

Tests should cover two cases. First, with a small Nu the block stays in the flange and omega matches the rectangle's. The Tee result should then agree, within a fraction of a percent, with a rectangle of flange width whose moment is raised by Nu·(h/2 − yg). For the 800×120 flange on a 250×600 web, yg is about 226.67 mm. Second, a flange only 1 mm wider than the web, with a deep block, should match the 250 mm rectangle to within a few mm². Together these pin down both the centroid shift and the web branch.